SVParticleEffectManager carries its own copy of the lazy singleton boilerplate: find an existing instance, or else create a persistent GameObject, with Awake and OnDestroy tracking the static instance. Other managers repeat the same code. It should share one common singleton implementation so lifetime behaviour is consistent and maintained in one place.

At present Instance finds an existing SVParticleEffectManager with FindObjectOfType. If none exists, it makes a GameObject named after the class, calls DontDestroyOnLoad on it, and adds the component. Awake claims _instance only when it is empty, and OnDestroy clears _instance only if it points to this object. The same logic is repeated in CityDefconManager, VertexAnimationConstants, TrafficManager and SVSoundManager, with small differences: some use SVSingleton.Get instead of FindObjectOfType. I am moving all of them onto MonoBehaviourSingleton<T> and keeping Instance as a thin wrapper that returns Singleton, so callers do not change.

This class has no other Awake or OnDestroy work, so I can delete both methods and the _instance field outright. The base class probably now owns those hooks. If so, a subclass that declares its own private Awake could hide the base one, and that is worth checking in the classes that keep Awake, such as VertexAnimationConstants and SVSoundManager. A test should pin down three things: when the scene has no manager, Instance creates one and survives a scene load; an instance already in the scene is reused; and destroying it lets a fresh one be created.